The buff properties lose their percentage-based damage shield value when they are serialized and read back. After a round trip, any percent shield set on a buff comes back as zero, so shields on synced or restored buffs absorb the wrong amount. The percent value should survive a round trip the same way the flat shield value and hit count already do.

The buff serializer writes DamageShield and then DamageShield_HitCount with PutS32. The reader pulls them back with GetS32 in the same order. DamageShield_Pct is never written or read, so a deserialized buff carries only its default for that field. The fix is to write DamageShield_Pct as a 32-bit integer right after DamageShield, and to read it back at the matching spot, between DamageShield and DamageShield_HitCount. I keep it next to its sibling fields rather than appending it to the end of the stream. Either position works only if the writer and the reader agree. I also match the S32 type of its neighbours. The nearby comment warns that IronMaidenNormal uses PutF32 while the fields around it use S32, so the type has to be exact. Any data serialized in the old layout will no longer parse, because every field after DamageShield shifts by one. That probably needs a look if anything persists these bytes.

The round-trip test should set DamageShield_Pct to a value other than zero, for example 40, next to the existing DamageShield of 300. It should then assert that the value comes back. Keeping the existing assertions on IsInvincible and the fields after it confirms that nothing later in the stream has shifted.